Under Mono, when a test answers a dialog, the forms that the dialog disabled sometimes stay disabled after it closes. Later clicks then fail because the target button never becomes selectable. Tests that answer dialogs should leave the remaining forms usable, so the steps that follow can still click.

The helper that runs a job while answering dialogs hooks `revisar` into `Application.Idle` and starts a timer. In its finally block it disposes the timer and unhooks the handler. The click helper loops on `DoEvents` and a short sleep until `boton.CanSelect` is true or 10 seconds pass, then calls `PerformClick`. Mono turns the owner forms back on only along the dialog's own close path, and a dialog that a test answers sometimes skips that path. The forms stay disabled, `CanSelect` stays false, and the loop burns its whole wait before clicking a dead button.

I'll add a small helper that re-enables every disabled open form, but only when no modal, visible form is open. That guard keeps it from undoing the disabling a live dialog really needs. I'll call it in the finally block after unhooking, and on each pass of the wait loop before `DoEvents`. A test should open a dialog, answer it, and then click a button on the main form within the timeout.